The routine that records and replays child control positions as fractions of the base image is noisy. It resets values that are overwritten anyway, and it casts to float where the arithmetic already yields float. This makes the scaling maths harder to read and check. I want the routine simplified so the ratio math reads plainly, with recorded and replayed layouts staying exactly the same.

In the scaling routine, `InScale` is set, then `i = 0` runs before the `if (Record)` test, and the record branch sets `cRatios = null` before the ratio slots are filled per child. The record branch's ratio math casts each operand to float. For example, `(float)(left - imageRect.Left) / (float)imageRect.Width` already promotes the integer divisor once the left side is float. On replay, `(float)imageRect.Left + (float)(imageRect.Width * cRatios[i].Left)` multiplies by a float from the `RectangleF` and adds it to an int, and that yields float without the casts. So I can drop the extra casts with no numeric change. The single cast on the dividend must stay, or the division becomes integer division and every ratio truncates to zero.

The two assignments I remove are probably dead. `cRatios` is most likely reassigned right after the comment about one slot per child. The `i = 0` only matters if nothing resets the index before each `foreach` walks `Controls`. I still need to check that each branch starts `i` at zero itself, and that no early return reads `cRatios` while it is stale. If that check fails, the record and replay slots go out of step, which the comment warns about. A test should record a layout, rescale, and assert that child bounds match the pre-change results, including a non-zero scroll offset.